The exchange wrappers share names that are hard to read. The HTTP client field is called `hh`, and the per-exchange balance snapshot type is called `BalanceElements2`. Neither name says what it holds. Anyone reading or extending an exchange integration has to look up what these mean. Every wrapper should use clear, descriptive names for the shared HTTP client and for the per-exchange balance record. Signing, requests and balance data must behave exactly as they do today.

In this Huobi wrapper the constructor builds an HttpClient with the API base address and stores it in `hh`, a field it does not declare itself, so it is probably inherited from the shared StockAPI base. `SignedPath` reads `hh.BaseAddress.Host`, lowercases it, and puts it into the HMAC payload between the method and the path. The request helper sends through `hh.PostAsync` or `hh.GetAsync` depending on the method. When balances come back, the wrapper stores a `BalanceElements2` in `Balance.Assets[ExchangeName]`, filled with the filtered `balances` dictionary and an `updatedAt` timestamp. Nothing here is broken. The names simply carry no meaning: `hh` reveals nothing, and the "2" suffix says nothing about the difference from `BalanceElements`.

I am renaming the field to `client` and the type to `ExchangeBalances` everywhere. I considered adding a well-named property that forwards to `hh`, but that leaves two names for one thing, so I am not doing it. The rename must cover the base declaration, the type definition, the `Balance.Assets` value type, and every wrapper: FTX, Bybit, HitBTC, this one, and whichever others use the old names. A misspelled shared helper in the base class, `Dencryptus`, becomes `Decrypt` in the same pass, so callers in other wrappers need updating as well.

Behaviour has to stay identical. The signature payload must still use the same lowercased host and the same sorted query. The `balances` and `updatedAt` members keep their names, so any serialized balance output should probably keep its shape. I still need to check whether anything serializes or reflects on the type name itself. A test should show that `SignedPath` returns the same string as before for fixed inputs and secret. It should also show that a balance snapshot serializes the same as before, and that the solution builds with no remaining references to the old names.